In GondolaStartMovement, the boolean field isActivated is ambiguous. It reads as if this station or the gondola were activated, but it actually records that the destination station has been activated. Rename it so readers don't misread when the ride is allowed to start.

The private field is set to true in OnActivation, which receives a GondolaNode. The same handler also drives isDestinationActivatedInterpolators toward 1.0. The field is read in the Start logic, where the comment says the ride starts only once the destination station is activated, or in debug mode. So the flag means "destination activated". The bare name isActivated suggests it describes this component or thisStation, and that invites misuse next to thisStation and destinationName. Adding a comment would also work, but a name that matches the existing interpolator list and the comment is clearer.

This is a pure rename of a private field, so only its declaration, the check alongside DebugMode.IsOn(), and the assignment in OnActivation change. Because the field is private, no other file should reference it. Behaviour stays identical, so no new test is needed beyond confirming the ride still starts after destination activation.